The expected-component lists for the video page and the read-to-me page are harder to read than they need to be. Each page's four or five bottom-row buttons are built from bare names plus a shared ":Image" suffix. A second pass then scans the finished list and appends ",Slider" to whichever entry ends in "SliderHandle:Image". To see what a button is checked for, a reader has to follow both steps. I want each button's full expectation written where it is listed, with the same components checked as today, so these entries read like the rest of the table.

Today both the video page entry and the ReadToMeUI entry follow the same pattern. A literal array holds the non-button paths. To it they concatenate a list of button names mapped to "Buttons/ButtonWithParameters/" + name + ":Image". A trailing Select then rewrites any string ending in "SliderHandle:Image" by appending ",Slider". The result is correct, but the slider handle's extra component sits in a post-filter rather than next to the handle's name. That filter also runs over every entry in the list, including the earlier literal ones. None of those end that way, so it is harmless, but a reader has to confirm that.

The simplest fix is to let each button name carry its own component spec: "PlayButton:Image", "SliderHandle:Image,Slider", and so on. The mapping then only prefixes the path, and the conditional Select goes away. An alternative would be to keep the suffix and special-case the handle inside the one Select lambda. That still hides the exception in logic, though. Spelling the specs out costs a few characters per button and matches how the other entries in this table are written, such as the theater's "Mask/Content/ButtonWithParameters/PlayButton:Image".

The edge cases are about keeping the output identical. The video page still lists PlayButton, PauseButton, GlossaryButton, SliderHandle and BackButton in that order. ReadToMeUI still lists PlayButton, PauseButton, SliderHandle and BackButton. Each gets ":Image", and only the handle also gets ",Slider". The LyricsButton entry on the video page is already a full literal with Toggle.interactable=False, so it is unaffected. The existing comments about the slider handle's slider still describe the result.

Nothing else in this file needs to change for this. The test helpers elsewhere are being consolidated around shared store navigation, but that is separate. A check should confirm that the generated arrays for both pages contain exactly the same strings, in the same order, as before. In particular it should confirm that "Buttons/ButtonWithParameters/SliderHandle:Image,Slider" is present and that no other entry picked up ",Slider".